When an order line is deleted, the purchase order header's Amount and Weight are recalculated by a second copy of the totals SQL that lives next to the delete. The normal totals routine works from a line's RecNo, so it cannot be used once the line is gone, and the two copies of the recalculation can drift apart. Order totals should be recalculated by one piece of logic, whether it starts from an existing line or from an order reference after a delete. Instruction orders must still be left alone, and the results must stay the same as today.

Right now `UpdateOrderTotals(long recNo)` runs one UPDATE on `Purch_Ord_Header`. It sets `Amount` to the sum of `Line_Amount` and `Weight` to the sum of `Weight` over the matching `Purch_Ord_Detail` rows. It finds the header through a subquery that looks up `Ord_Ref` from the detail row with the given `RecNo`, and it skips headers where `IsInstruction` is set. The delete path cannot use this routine: once the detail row is deleted, the subquery returns nothing and no header matches. So the delete path has its own helper, `UpdateOrderTotalsAfterDelete(order, line)`. That helper deletes the line and then runs an almost identical UPDATE keyed directly on `Ord_Ref`. The trouble is that the same totals formula now lives in two places. Any change to it, such as a new summed column or a different instruction filter, has to be made twice.

I want one routine that accepts either a line or an order. I'll add an optional `order` parameter to `UpdateOrderTotals`, defaulting to 0. When `recNo > 0`, I resolve the line's `Ord_Ref` first with a scalar `MainValue` query, then run a single UPDATE filtered on `h.[Ord_Ref] = @p1`. Existing callers that pass only a line number keep the same behaviour. The delete code in the line-removal method can run its DELETE inline and then call `UpdateOrderTotals(0, ord_ref)`, with the order reference taken from the row it already read. The separate helper then goes away. I prefer this to a second overload that shares a SQL string constant, because resolving the order first is cheap and leaves one statement with one filter shape.

Edge cases. If the line does not exist, `MainValue` probably returns null, and `ToLong` probably turns that into 0. The UPDATE then targets `Ord_Ref = 0`, which should match no real order. Before, a missing line matched nothing because the subquery came back null. I should check that no header can have a reference of 0. The same concern applies if someone calls with both arguments left at 0. The order of operations on delete also matters. The DELETE has to run before the recalculation so the removed line is not counted, and the code keeps that order. The `IsInstruction` filter stays in the shared statement, so instruction orders are still skipped on both paths.

Nothing outside this method group should need to change, since the parameter is optional and the removed helper was private. I should still search for other references to `UpdateOrderTotalsAfterDelete` before dropping it.

A test should delete one line from an order that has several and check that `Amount` and `Weight` equal the sums of the remaining lines. Deleting the last line should leave both at 0. Revising a line's quantity through the RecNo path should still update its own order and no other. An instruction order should keep its stored totals in every case.